The "all games" MAME page test is flaky. After choosing Alien Arena, a single ENTER to confirm the follow-up question is sometimes lost, so the MAME list never gets re-read and the test times out. It should reliably confirm and trigger the list update.

Right now AllGames presses Return on "Alien Arena" through FeedsRemoteTests.Press. It then sends exactly one Return via MameTests.Keys and waits up to 20 for "Updating the MAME list" followed by "MAME games loaded: 5". The failure is probably timing. The confirmation question is still fading in when the key arrives, so the keypress is dropped, nothing starts the update, and the wait runs out.

A fixed sleep before the key would be a guess about fade length and would slow every run. Instead I'll retry. I'll send Return up to five times, stopping as soon as the log contains "Updating the MAME list". The risk is an extra ENTER landing after the question is accepted but before the log line appears, which might act on whatever comes next. The cap of five keeps this bounded. The existing WaitFor still checks that the reload finished with five games loaded, and the trailing 3000 ms sleep stays as it is.